The Rose import readers are full of getters that store a looked-up or cast value in a throwaway local and then return it on the next line. That noise makes the readers harder to scan and compare. Each getter should return its value directly, with no change in behaviour.

In this reader, getImportedAngle, getImportedStartPoint and getImportedLinePattern each do three things. They fetch an attribute with entity.getObject, pass it through getImportObject, and cast the result to AngleUV, PointUV or LinePattern. The cast value then goes into a local that is returned right away. The local adds nothing: it is never checked, logged or reused. Returning the cast expression directly gives the same value, the same cast, and the same exception if the cast fails. A null from getImportObject still passes through untouched. I am not adding null handling here. That would change behaviour and go beyond a readability cleanup.

The same pattern runs through the sibling readers: the table, view, V4 BOM and rc1 readers. I'll apply the identical simplification there so the codebase stays consistent. Where a comment sits inside a getter, such as the V4 null pass-through or the codepage note, it should stay where it is. No new tests are needed beyond making sure the existing import tests still pass unchanged.